The service-item ranking report prints a grand total under the 单数 (bill count) column. A bill containing several service items counts once under each item, so the summed figure overstates the real number of bills. That total should not appear; per-item bill counts, 消费次数 and 金额 totals stay.

This report entry groups settled lines by c.ITEM_NAME, for item types '1' and '2', and lists RankNo, ITEM_NAME, Bills, Uses and Amount. Its Totals array names Bills, Uses and Amount, so the footer probably sums each of those columns across the ranked rows. Bills is counted per item, probably as distinct bills per group, so one bill holding two different service items adds to both rows. Summing the column therefore counts that bill twice, and the footer shows more bills than were issued. Uses and Amount are true per-line quantities, and their sums stay meaningful.

The smallest fix is to leave Bills out of Totals and keep the column and its caption. A correct total would need a separate distinct count over the whole result, which this Totals mechanism does not offer. The other ranking reports, such as 销售排行榜, probably have the same problem and still need a look. A test should build one bill with two service items and check that the footer has no Bills sum while Uses and Amount still add up.